When an .ndc file's capacity and energy values are read as integers, main and run-info records do not give usable values. This shows up in the viewer's capacity and energy columns, in both Excel exports (Ah and Wh), and in NDC->MySQL. It affects the integer-float versions 13, 11 and 9 as well as the plus versions 12 and 14. Charge and discharge capacity and energy should appear correctly for every version, in the same unit that the integer versions use. The test fixture should also cover version 9, so that all of this stays pinned down.

Today the test fixture WriteNdc builds a .ndc whose run-info records carry only time, step, first sequence ID and current range. Capacity and energy are never written, so no test could notice that they come out wrong. The record classes' doc comment says log, free and custom records store integer capacity, while main and run-info records "use the float versions in CCapF". In practice the integer CCap, DCap, CEng and DEng do not handle main or run-info records at all. Those readers probably fall through to some default, and the viewer, the exports and the MySQL import all read these integers. That is probably why capacities show as empty or zero there.

My fix is to have the integer getters answer for main and run-info records by converting from the floats. I do not want to teach every consumer to call the F variants. Each consumer already expects the integer versions' form, which is the raw unit of the record's current range, and the plus versions' base unit. For the non-plus float-holding classes, I scale CCapF and the others by Unit.GetCurrScale of CurStepRangeF, the same way the integer files store them. For the plus classes, the floats are in Ah and Wh, so I scale them to the base unit with Unit.GetScale of Ah and Wh and round. One class also needs integer Volt and Curr derived from its floats. Its CurStepRange must be given in the integer form, where a range below 1 A is a negative count of nA, so that GetCurrScale treats it like any other range.

For the fixture, I add a Cap(i, k) helper that returns distinct capacity and energy values per record. WriteNdc stores them scaled by capScale, which is 1 for plus versions (Ah, Wh) and GetScale(Ah) otherwise. The shorter V11/V12 run-info path has to copy the four fields as well.

Version 9 is the edge case. Its run-info record is the first 45 bytes of V11's, and it seems to hold one run-info record for the whole file. So for V9 I reset the map to a single record, and every main row then reads record 0's capacities. The view test accordingly expects Cap(0, k) on row 2 for V9 and Cap(2, k) for V11.

The ranges need care. Export2 already runs a 0.005 A range with 0.0012345 A current, and its Ah/Wh cells must still match Cap(2, 0) and Cap(2, 2) there. The view's columns are raw integers, so AssertCapEng divides by GetCurrScale(5) and GetScale(Ah) before comparing to six places. Non-plus conversions truncate with a cast, while the plus ones round, and the tolerance has to live with that.

The tests should pin down several things. Export1 and Export2 must show Ah and Wh in columns 4 and 5, Export2 for versions 13, 11, 12 and 14. The viewer opened from the args must show capacities for V13, V11 and V9, with the V11/V9 volt still 32000 and the current at 1500 times the 5 A scale. Opening the V13 "_runInfo.ndc" directly must show record 1's values on row 1. On the MySQL side, the import should store factor/value pairs that CapChange.ChangeCapEng reads back to Cap(2, k). That check references NdcToolTests.Cap, so the helper must be internal static.